An AR charge taken at the register should raise the customer's account balance exactly once. Today the test only checks the balance right after payment. It never saves the receipt, so an AR charge that is counted again when the receipt is persisted would pass unnoticed, and the account would be overcharged.

The test H7StoreCreditAndArChargeMoveTheCustomersBalances pays one sale with store credit and another with an AR charge of up to what the account has left, then checks the tender lists and the customer balances. It stops at payment. The real flow continues by generating the receipt and saving it, and that save step may touch the AR balance a second time. The test does not exercise that step. I want it to pin down that the AR balance is raised once and is not raised again when the receipt is saved.

The simplest approach is to save the AR sale's receipt inside the test, through cPersMgr.SaveChanges_base(ar.GenerateReceipt()), and assert that the save succeeds. The balance assertions that follow then check the state after saving. The gift card test saves its receipt the same way, so the two tests stay consistent. I'll update the comment to state that the balance is not raised again on save. I'm only saving the AR sale's receipt here, not the store credit sale's. If the balance does double, the fix belongs in the save code, which I still need to look at.